The main window's lot list and its context menu have no test coverage. This covers searching by lot, viewing a lot's RPS, printing the RPS report, exporting the XMLs to a chosen folder, finding a lot by RPS number, deleting a single lot, and deleting all deletable lots. Regressions here would only show up by hand, and the deletion rules matter most: a lot whose NFS-e was issued must never be removed. I want an end-to-end test that drives these actions the way a user does, including answering the folder dialog, and checks both the screen and the database.

The test class already drives FrmPrincipal through the UI. It opens the window with Abrir, searches with Pesquisar, selects rows with Selecionar, reads results through Grade, and runs everything under Janelas.Executar, which also answers message boxes with a given DialogResult. The lot-oriented menu is the part that has no test yet: mnuVisualizarRPS, mnuImprimirRPS, btnExportarXML, mnuLocalizarLote, mnuExcluirLote and ExcluirLotesComErroToolStripMenuItem. To cover it I need lots in the database in the state a send leaves them in, and I need a way to get past the folder picker that export opens.

The dialog is the harder part. Under Mono, FolderBrowserDialog and the file dialogs show a common form whose type name is "DialogForm". ShowDialog blocks, so the test cannot set the path first and click afterwards. I will start a Windows.Forms.Timer before the action, running every 100 ms. On each tick it looks through Application.OpenForms for a visible DialogForm. It reads the dialog's private "owner" field and writes the chosen path into it. For a FolderBrowserDialog that is the private selectedPath field. Otherwise it is FileDialog's fileNames field, set to a one-element array. It then sets DialogResult to OK. This relies on private Mono fields, which is fragile, but the other option is a seam in production code just for tests, and I would rather keep that code untouched. The timer keeps running for the rest of the test. That is harmless, since it only acts when such a dialog is visible.

For data, a helper inserts a lot and its RPS. It calls InserirNota, then adds one EnviosLoteRPS row and one RPS row. When an NFS-e number is given, the RPS row gets that number and a small XmlNfse. Three lots are created: lote+1 and lote+3 as "Processado com Erro" without an NFS-e, and lote+2 as "NFS-e Gerada" with NFS-e 9402. The lot base is cod*100 so that separate test runs do not collide.

The scenario goes as follows. Search "Consultar Lote Rps" by lot range, expecting "3 Lote(s) listados.". Select row 1, lote+2, and view its RPS; the grid should contain 9402. Print it, which should write exactly one RelRPS_*.pdf in StartupPath\Reports, modified no earlier than one second before the test started. I stop at the file because opening a PDF needs a desktop handler that is not available under Mono here. Export the XMLs into a fresh temp folder; that folder should end up with a single file holding exactly the stored XmlNfse. Open FrmLocalizarLote, search by RPS 402, and expect "1 registro(s) encontrado(s).".

Deletion is where the rule matters. Selecting row 0 and excluding it, with Yes confirmed, should leave lote+2 and lote+3. Then "Excluir Todos os Lotes Permitidos" should leave only lote+2, because its NFS-e was issued.

The database checks pin this down beyond what the screen shows. Exactly one EnviosLoteRPS row should remain for the company. LogRPS should hold two entries for the deleted lots, probably one per deletion, though I should confirm how the deletion code logs. Everything happens inside Executar with DialogResult.Yes, so both confirmations pass. The assertions run afterwards against the collected values, so a failure in the UI thread surfaces cleanly.